Three problems in the monitor screen. First, saving the auxiliary relay 2 settings crashes when nothing is chosen in its sensor parameter box. Second, when the list of enabled sensors changes, the relay 1 and 2 boxes restore their old positions rather than their old choices: a relay can silently switch to a different sensor, or an error is raised when the list gets shorter. Third, in the address relocation grid, each row's new-address dropdown leaves out the address the row currently has and does not show it correctly. Each row should list its own address and show it as selected.

I start with the relay 2 value. The code calls `cmbParametrosSensoresReleAux2.SelectedItem.ToString()` to decide between the DeltaT value and the trigger temperature. `SelectedItem` is null when nothing is selected, so this throws, while the Text-based check further down the same routine does not. I'll switch to `Convert.ToString`, which turns null into an empty string. The comparison with "DeltaT" then fails, and the trigger temperature from `nudTemperaturaAcionamentoReleAux2` is used. That is the same fall-through behaviour the other branch already has. I considered an explicit null guard, but it only adds a second branch that ends in the same place.

Next is the routine that rebuilds the relay 1 and relay 2 sensor lists. It saves `SelectedIndex` for both boxes, clears `Items`, refills them from the sensors that are enabled now, and writes the saved indices back. That restores a position, not a choice. If a sensor is disabled, every entry after it moves up, so the same index now names a different sensor. The relay is then quietly configured against the wrong input. If the list gets shorter than the saved index, setting `SelectedIndex` throws ArgumentOutOfRangeException. I'll also save `SelectedItem` for each box before the clear. After the refill, I'll look that item up with `Items.IndexOf`. If it is gone, IndexOf returns -1, which clears the selection. If there was no selection before, I set -1 directly. I keep the saved indices, since the existing code still has them, but they no longer drive the restore.

IndexOf relies on equality. Whether the refilled items compare equal to the saved ones depends on what is added. If the entries are strings, value equality holds and the lookup works. If they are freshly built objects without overridden Equals, every lookup would miss, so I need to check what the refill code adds. A sensor that keeps its label but moves position will now follow its label, which is the intended result.

The third problem is the relocation grid. For each row, the loop builds a list of addresses that are still free, skipping those taken by earlier rows. The row's own `NovoEndereço` is removed from the free set before its list is built, so the row's current address never appears in its own dropdown. The combo's DataTable then gets ids 1..n by position, with the address as the display text. The cell value, however, is set to `iComboNew.ToString()`, a string, while `ValueMember` points at an int id column that holds positions. The value only matches when a position happens to equal an address, and even then the types differ. Probably the grid raises its DataError or shows the wrong address.

To fix this, I'll add `iComboNew` back into the row's list when it is missing and sort the list, so the row's own address sits in order. I'll use the address itself as the id, and set the cell value to the int `iComboNew` so it matches an id exactly. I prefer this to keeping position ids and computing the cell's position in the list, because that mapping breaks whenever the list is rebuilt. I also need to check whatever code later reads this cell's value. It will now get the address instead of a position, which is probably what it assumed all along. The loop comment needs rewording to match.

Tests should cover these cases. Saving with nothing selected in relay 2 must not throw and must use the temperature value. When a sensor before the chosen one is disabled, the same sensor text must stay selected. When the chosen sensor itself is disabled, the box must be left with no selection. In a relocation grid with several rows, each row's dropdown must contain its own address, sorted, and show it selected without a grid data error.